When the batch processor engine fails to start, a caller waiting for it to come up has no way to learn that startup failed. It keeps waiting. The engine wrapper also cannot answer several questions that the host and pipeline code need to ask. These include whether anyone is consuming its output, whether scanned pages may go into an existing document, what JPEG quality it uses, and whether it supports presorting, PDF import and queue limits. There is also no simple typed way to read or set engine properties. This gap blocks the host from coordinating with engines.

Right now the start path takes a lock on BPEngineEx and calls StartEngine. If that throws, the exception goes up the calling thread, and nothing keeps a record of it. Any other party waiting for the engine to be running cannot tell "still starting" apart from "never going to start". Engine settings are reached through the string indexer, which returns object. That forces callers to null-check and cast by hand each time, and they also have to check first that BPEngineEx exists.

For the startup failure, I'll catch the exception inside the lock, store it in a public EngineStartError property, and rethrow. The original caller's behaviour stays the same, and a waiter can poll the property and stop waiting. I'm not adding an event or a wait handle. A settable property that callers clear before each start is the least invasive choice, and it does not change how StartEngine reports errors today. Callers clearing it themselves is a contract I need to document on the property, and each start site probably needs checking to make sure it does so.

The capability members follow from that. IsEngineConnected is true when PageCreated or DocumentCreated has a subscriber. CanScanIntoDocument is a plain flag that defaults to true, so existing behaviour keeps scanning into documents. JPGQuality defaults to 100 and also writes through the indexer under the key "JPGQUALITY", next to how USEJPEG is held. Presort, SupportsPDFImport, ImportPDF, ImportPDFKeepEdoc and SupportsQueueLimits are virtual and return false here. SetQueueLimit, ResetQueue and MarkInUse are virtual no-ops. Derived engines that really have these features override them, and everything else keeps its current behaviour. I'd rather have virtuals than abstract members, because abstract members would force every existing subclass to change.

TryGetEngineProperty<T> returns false when there is no engine or when the value is null. It deliberately lets InvalidCastException through when the stored type is wrong, because silently returning false would hide configuration mistakes. I'll document that on the method. One edge case is value types: casting a boxed int to long fails, so callers must ask for the exact stored type. SetEngineProperty is a thin wrapper over the indexer. The JPGQuality setter writes through the indexer before caching the value, so I need to check that the indexer tolerates a missing BPEngineEx. Otherwise setting quality on an unconfigured component could throw.

Other places must change too. Subclasses with PDF import, presort or queue limits need overrides. The code that waits on startup has to read EngineStartError, and the pipeline has to call MarkInUse and ResetQueue. Tests should pin these points down. A failing StartEngine sets EngineStartError and still throws. IsEngineConnected flips as handlers are attached. JPGQuality defaults to 100 and round-trips through the property key. TryGetEngineProperty returns false with no engine and false for null, returns true with the typed value otherwise, and throws on a type mismatch.